In the second grid (dg2), the keyboard shortcuts act on the wrong grid. Pressing Down on the last row, Enter in the last column, or Delete adds or deletes rows through the first grid's handlers instead of dg2's own. As a result, rows appear in or vanish from the other grid while the user is typing in dg2. Keyboard row handling in dg2 should affect only dg2.

The key handler for dg2 switches on the key. On Keys.Down, when dg2.CurrentRow is the last row, it calls btnAdd_Row1_Click. When the current column index indx1 is the last column, it calls btnAdd_Row1_Click and then moves to dg2[0, indx2 + 1]. In the `!vorud` branch it calls btnAdd_Row1_Click and then sets the cell to column 1 of the current row. On Keys.Delete it calls btnDel_Row1_Click. Those are the first grid's add and delete handlers, so the new row goes into the other grid. The cursor moves that follow then point at rows in dg2 that may not exist, most likely an index error at dg2[0, indx2 + 1]. Delete removes a row from the wrong grid. This looks like a copy of the first grid's handler that was never retargeted.

The fix is to point all four calls, and the comments that name them, at btnAdd_Row2_Click and btnDel_Row2_Click. I still need to check that those handlers exist and work on dg2, probably by appending or removing a dg2 row. A test should press Down and Enter at the end of dg2 and confirm that dg2 gains exactly one row and the other grid stays unchanged. It should also confirm that Delete in dg2 removes a dg2 row.